The binary project serializer can leave the project file locked. When loading fails with a deserialization error or any other general error, the file handle stays open with no sharing, so later open or save attempts on that file fail until the process exits. Opening a project while a previous stream is still held hits the same problem. Saving a smaller object over an existing, larger file also leaves stale trailing bytes, which can corrupt the saved project. Loading and saving should release the file reliably and produce clean files.

The load path opens the file with FileShare.None into the `fileStream` field. It does not first release any stream the field already holds. When deserialization throws a SerializationException or a generic Exception, the catch blocks log and rethrow, and the stream is never closed. Because sharing is None, any retry or save on the same file is then blocked. I will call the existing `CloseFileStream()` helper before opening, and again in those two catch blocks before rethrowing. I use the helper rather than a bare `fileStream.Close()` because it probably handles a null field as well. The FileLoadException branch is different: it resets the position to 0 and keeps reading from the stream, so it must stay open there. I need to check that `CloseFileStream` also clears or tolerates the field afterwards, so a later call on an already-closed stream does no harm.

On save, the code already closes any open stream. It then opens with FileMode.OpenOrCreate, which does not truncate. Writing a shorter serialization over a longer file leaves the old tail behind. FileMode.Create truncates the existing file or creates a new one, which is the behaviour wanted here.

Tests should check three things. First, after a load fails on a corrupt file, the file can be opened exclusively again. Second, saving a small object over a larger existing file gives a file whose length matches the new content. Third, that file reloads correctly.